The logging test for warnings and errors is flaky. It reads only the single configured log file, so it fails when the log rolls over between the two writes. It can also match text that an earlier run left behind. The test should reliably check that both messages come from the current run.

Right now the test writes a formatted warning ("disk D is full") and an error with literal braces. It then reads just the file at configuredLog and asserts both entries are there. If the rolling logger switches files between the warning and the error, one of the two lines sits in a rolled file and the assertion fails. Also, the expected text is fixed, so a stale log left over from a previous run could satisfy the assertions even when this run wrote nothing.

I'll stamp both messages with a fresh Guid in "N" format. The warning gets it as its {1} argument, which keeps the format path exercised. The error gets it by plain concatenation, so the literal {braces} still goes through untouched. For the read, I'll concatenate every tests*.log file in the configured log's directory instead of trying to predict the rolled file's name. The assertions should still pin the timestamp pattern and the [Warning]/[Error] prefixes. Building the regex from the Guid is fine because it holds only hex digits.